When a stock-count order has already been submitted and is waiting for its recount, submitting it again creates a second recount child order with the same order number. This duplicates work and confuses tracking. A second submission of a parent that is already waiting should be refused with a clear message that includes the order number.

Right now the submit path loads the main inventory order and throws if it is missing. It then picks a skip target status from `input.SkipPolicy` and builds a recount child. That child collects the lines with `CountStatus.Counted` where the after value differs from the pre value. Its number is `{main.OrderNo}-R{main.InventoryRound + 1}`. The existing comment admits the problem: submitting the same parent again makes a second child with an identical number, because nothing checks whether a recount is already pending.

The simplest fix is a guard right after the null check. If `main.InventoryStatus` is `InventoryStatus.WaitingRecount`, throw an exception naming `main.OrderNo`. Checking early means no skip statuses are changed before the refusal. A uniqueness check on the child number would catch the symptom later and less clearly. The comment also needs updating to describe the new behaviour. A test should submit once, then submit again and expect the exception, with only one child order created.